The zoom job test only checks a single wheel step, giving an FOV of 67. It never checks that zoom stays within 36 to 77, even after a restart. That check lives in a separate rule test. I want one job-level test that covers the full requirement: clamping, saving and reloading.

Today J8_ZoomIsSavedAndUsedAtTheNextStart turns on the view with F10 and sends one wheel up. It expects an FOV of 67 and zoomAmount=2 in Settings(), then restarts and checks that 67 comes back. After "pad 7" it only asserts that FOV drops below 67. That check is too weak: it never touches the limits. The bounds are checked in a separate RuleTests case, Zoom_StaysWithin36And77AndSoDoesTheSavedZoom, so the same feature is split across two places.

I will fold that rule test into J8 and rename J8 so its name states the 36–77 range. It will send wheel up seven times and expect the FOV to clamp at 77 with zoomAmount=12 saved. After Program.Start it will expect 77 to be restored. Then a long "pad 7 1000" should pin the FOV at 36 and save zoomAmount=-29. The saved values are not the FOV values themselves, so the test has to check the saved zoomAmount text exactly, not only the camera. The RuleTests copy goes away so the check is not duplicated.